The code that finishes a focus-slope acquisition is cluttered. It keeps return values from message boxes that nobody reads (Answer, Answer2). It stores the coefficient message, style and caption in throwaway one-letter variables (Q, Z, E). It splits the log date across a DateTime variable and a separately declared string with the unclear name Cyear. This makes the log-renaming and reporting code harder to read and maintain. I want it tidied so the intent is obvious. Behaviour must stay exactly the same: same messages, same log file names, same title-bar update.

Right now, when an acquisition is halted before completion, the code sets AcquireCount to zero and clears AcquireStatusLabel. It then shows a "Function Incomplete" box and assigns the result to Answer2, which is never used. That box is OK-only, so there is no choice to react to. Keeping the result only suggests a branch that does not exist. I'll call Interaction.MsgBox as a plain statement there.

After the coefficient is calculated, the code takes DateTime.Now into CY and declares Cyear on its own line. It then assigns CY.ToString("MM-dd-yyyy") to Cyear. That string goes into four places: the existence check for the dated log, its deletion, the RenameFile target, and FocusLogPath. Those four use sites should stay byte-for-byte identical apart from the variable they read. I'll collapse the three statements into one string initialized from DateTime.Now.ToString("MM-dd-yyyy"). I'll name it LogDate, since it is a date used only for the log file name. "Cyear" wrongly implies a year. It's worth noting this is all inside one method and keeps a single read of the clock. The same timestamp still feeds every path, so the delete, rename and FocusLogPath cannot disagree across a midnight boundary.

I considered going further and building the full dated path once, since the MyDocuments prefix, LogDate and the Math.Round(T1, 1)/Math.Round(T7, 1) pieces are repeated four times. That would be a bigger readability win. But RenameFile takes a bare file name, not a full path, so one variable would not cover every use site. Changing the string assembly also raises the risk of a subtle difference in spacing or rounding. I'm keeping this step to a rename only and leaving path consolidation for separate work.

The final message reads " Calculated linear coefficient is " followed by Conversion.Str of the rounded coefficient, with an OK-only style and a "Sharp Slope" caption. Currently those are put in Q, Z and E and the return lands in Answer, which is unused. I'll pass the three values straight into Interaction.MsgBox and drop the assignment. The leading space in the message and the leading space that Conversion.Str adds for positive numbers both stay as they are, since they are user-visible text.

Nothing outside this method should need touching. Answer, Answer2, Q, Z, E, CY and Cyear look like locals. I still need to confirm none of them is a field with the same name read elsewhere in the form. If one were, dropping the assignment would change state. Otherwise the build confirms it. The title-bar update after the message box is untouched and still reads FocusLogPath.

Tests should pin down behaviour, not structure. With a Focuslog.txt present, it should be renamed to "Focuslog MM-dd-yyyy T1-T7.txt" using today's date and the values rounded to one decimal. Any existing file of that name should be deleted first. FocusLogPath should equal the full path of that file. The coefficient box should show the same text and caption as before. When no Focuslog.txt exists, FocusLogPath should still be set to the dated path. On a halt, the "Function Incomplete" box should still appear and AcquireCount should be reset. A file-system fake with a fixed clock would make the dated name checkable.